The weather module is not recognised by Prism's module catalog, so its pages never get registered and the fixed-city forecast is not refreshed after sign-in. The module should load through Prism like any other module, so the weather pages work again.

WeatherModule currently derives from BaseModule and implements ISheshaModule. Its Initialize method is where pages are registered and the cached forecasts are hooked up for refresh after sign-in. Prism's module catalog only accepts types that implement Prism.Modularity.IModule. I probably can't rely on BaseModule or ISheshaModule to provide that, though I still need to check both, since the module seems to be treated as invalid or skipped. The smallest fix is to declare IModule directly on the class and bring in the Prism.Modularity namespace. Rewriting the base type would affect every other module, so I'm avoiding that.

If BaseModule already provides a public Initialize, that method satisfies IModule implicitly and no new member is needed. I should confirm its signature matches. The other modules may need the same treatment, and the place where the catalog registration happens needs a look. A test should check that the catalog resolves WeatherModule as an IModule, and that initializing it registers the weather pages.